Alarm polling quietly stops for good when one poll cycle finds nothing usable. This happens on a non-faulted early exit or when no alarm properties come back, and it lasts until someone calls Start again. Polling should keep running through these temporary conditions and stop only when the service is faulted.

Right now `Polling` runs on the scheduler callback, and every early return skips `pollingScheduler.ScheduleNext()`. The doc comment says so. In the first early-exit block, the faulted case calls `pollingScheduler.Stop()`. The other case falls through to `return` without rescheduling. The `alarmProperties == null` check also just returns. Both of those are probably transient, like a missing response or nothing to read yet. Because they end the polling chain, one bad cycle leaves alarms unpolled with no error shown.

I'll call `ScheduleNext()` in the non-faulted else branch and before returning on null `alarmProperties`. The faulted path stays as it is, with Stop and no reschedule. I'm not wrapping the whole method in a try/finally that always reschedules. That would also reschedule right after `Stop()` in the faulted case, and that case needs to end polling. I'll reword the comment to match. Tests should cover three cases: a null `alarmProperties` schedules the next poll, a non-faulted early exit schedules it, and a faulted service calls `Stop` and never `ScheduleNext`.